When an existing analytic entry line (EC_No, N_Analytique, CA_Num, EA_Montant) is mapped from the business object to the database row again, it gets a new, higher EA_Ligne. Updates then renumber lines instead of keeping their identity. Existing rows should keep their line number. Only new rows should get a fresh one.

The mapping method copies the ecriture id, plan analytique, section and amount onto the db object. It also sets EA_Ligne from GetEA_Ligne(blObject) every time it runs. A comment in the method already admits that mapping an existing row again gives it a new, higher line number. So an update shifts the row's line position, which probably breaks anything that finds the row by its line or expects a stable order.

The narrowest fix is to call GetEA_Ligne only when the row has no line yet. A new db object carries 0 as a placeholder there. If EA_Ligne is already non-zero, I leave it alone. I prefer this to splitting the insert and update mapping paths, because it keeps one method. It does rely on 0 never being a real line number. That seems likely but still needs a check against how GetEA_Ligne numbers lines. Tests should show that mapping a fresh row sets a line number, and that mapping an existing row twice keeps its number unchanged.